The pack detail panel works out the remaining pack count from purchase times, not open times. The card-package data now tracks opens. The panel should derive remaining packs (Num minus opens) the same way the pack list does, so the two views agree.

Right now the detail panel reads GameCenter.cardPackageSystem.PackPayTimes for the pack's cardBean.Id and sets mPackNum to cardBean.Num minus that count. It then calls RefreshPackBtn. The shop flow now counts with PackTimes. The purchase handler in ShopControl reads PackTimes to decide whether the first Free opens are exempt from charging. ShowPack also works from PackTimes, so the detail view is the odd one out and can show a different remaining count than the grid. The simplest fix is to read PackTimes here too, not keep two counters in sync. I'll update the comment to say it matches ShowPack: Num 10 with 4 opens leaves 6.

If the id has no entry, TryGetValue leaves curPayTime at 0, so the full Num shows. That's fine. I should still check whether anything else reads PackPayTimes. A test should open a pack a few times and check that the detail panel's count equals Num minus the open count and matches the grid.